On older Windows releases such as Windows 2000, NT 4.0 and 98/Me, the bitness check crashes when the WOW64 directory lookup is called. Both bitness helpers should report 32-bit on those systems, because those releases have no 64-bit edition.

Both bitness helpers call GetSystemWow64Directory through P/Invoke with a 260-character buffer and treat any positive return value as 64-bit. That works on XP and later. On Windows 2000, NT 4.0 and 98/Me, kernel32 does not export this function, so the first call throws EntryPointNotFoundException. That exception escapes the helpers and brings down the caller. The fix is to start the result at 0 and catch that one exception around the call in both places. The existing comparison then falls through to the 32-bit branch. Those systems never had 64-bit editions, so that answer is correct.

I could check the OS version before making the call, but that means building a version table. Catching the exception is simpler and keys off the fact that the export is missing. I catch only EntryPointNotFoundException so that other failures still show up. The same logic lives in two methods, so both need the guard. Pinning this down in a test is hard without an old OS. At minimum, a test should confirm that results on modern 32-bit and 64-bit Windows do not change.